Model initialization cannot find the "Configuration files" folder or work out its path except where paths use backslashes. The program should be able to build its model, with channels, modules and configuration, headlessly from a test run on any platform, without needing WPF-only dependencies.

Right now, when ConfigFilesDirectory is empty, the initializer scans the current directory recursively for *.json. It picks the first file whose path contains "\Configuration files" and cuts that path at the last backslash. On a system whose separator is '/', no path contains that substring, so First() throws. Even where a match exists, LastIndexOf('\\') would not find the real separator. I'll build the search substring from Path.DirectorySeparatorChar and cut at that character instead. This works on Windows and elsewhere, and it avoids a separate code path for each OS. A test can then assert that ConfigFilesDirectory equals Path.Combine(outputDir, "Configuration files").

The same hard-coded backslash appears in GainConfigFiles and in the JSON-name loop elsewhere, so those get the same treatment. The ChannelSupport.BaseClasses using also goes, since this file probably doesn't need it any more; I should confirm it still compiles. Tests should check that every configuration file, channel DLL and module class ends up in the model. One edge case needs a look: a stray JSON file under an unrelated "Configuration files" path could be picked first.